Several shared helpers misbehave. Moving a section of a list to an earlier position returns the wrong order. Converting some colours to hex gives a broken digit. Instantiating a prefab as a plain GameObject under a parent does not return a usable object. Old saves without a tutorial section should load with default tutorial progress. These need to work and stay covered by tests.

MoveSection yields every element before startIndex before it handles the moved block. When insertionPoint is before startIndex, the elements between the two come out too early. For 0–5 with insertion 1, start 3 and two elements, I want 0,3,4,1,2,5. ToHex works on the unrounded channel value. At 0.124 red, the remainder modulo 16 rounds up to 16 and is not a hex digit. Rounding each channel first should give "20FF00". For InstantiatePrefab, asking for GameObject goes through GetComponent, which can't return a GameObject. That case should return the instance itself.

I'll add one test that pins those three cases and checks that the made object's parent is the given parent. In the migration test I'll also strip "tutorial" from the old save and assert that Level4's isDone comes back false. The default probably only fills in once CloneData copies nested objects instead of skipping them. How the config merge uses CloneData still needs a look.